When the remote ops ledger endpoints fail because nothing is open, the -32004 error data points callers the wrong way. "Workspace is not open" reports that no workspace is required, and "ledger repository is not open" reports that one is. Callers that branch on these flags take the wrong recovery step. The flags should match the messages.

The ledger getter in RemoteOpsLedgerHandler throws RemoteOpsRpcException with code -32004 in two cases. One is when the workspace isn't open, whose check sits just above the WorkflowLedger null check. The other is when _workspaceServices.WorkflowLedger is null. The comment says the data flags exist so callers can tell whether to open a workspace first or whether only the ledger is missing. Yet the workspace-not-open error sends workspaceRequired = false, and the ledger-missing error sends workspaceRequired = true. The values are swapped. Both messages and the shared code are correct, so I'm only fixing the flags and not splitting the code or changing the message text.

The workspace-not-open case gets workspaceRequired = true. The ledger-missing case gets workspaceRequired = false. ledgerAvailable stays false in both, since the ledger can't be used in either case. Tests should assert the data payload for each path, not just the code and message, so the flags can't drift again. Any client or test that currently depends on the inverted values probably needs a look.